Linking a return to its sale invoice does not work. FrmReturnSaleFactorConnectToSaleFactor lists returns that have no sale invoice and lets the user pick the buyer's invoice. The next step is the screen that pairs each returned row with the invoice row it came from, and today that screen is an empty placeholder. Nothing gets paired, and the return is never saved against the invoice. Users need this step to show the return's rows with their product and quantity and let them choose the matching invoice row. Confirming should store the links and close the screen. The flow also needs a test.

Right now FrmReturnSaleFactorArticleConnectToSaleFactorArticle is a MissingScreen. Its constructor takes the return id and the sale factor id and then ignores both. The caller, FrmReturnSaleFactorConnectToSaleFactor, can list the unlinked returns and open FrmFactorSelector to pick an invoice. After that it hands off to a shell with no content, so the return's SaleFactorID and each return row's SaleFactorArticleID stay empty. The cause is simply that this pairing step has no body. The caller probably behaves the way its flow expects.

I am making the pairing screen a BaseDialog. It gets a grid of the return's rows, with read-only index, product and quantity columns and a combo column listing the sale factor's rows. Each grid row wraps a ReturnSaleFactorArticleModel, so picking an invoice row writes straight into the model's SaleFactorArticleId. The OK button calls Save, which links the return and its rows through the return service and closes with OK. I could have pushed the linking back into the caller, but the constructor signature and the caller already fix the split: the caller chooses the invoice and this dialog pairs the rows. Keeping that split means the caller needs no change. I also expose Rows and Save publicly so a test can drive the dialog through its model instead of poking combo cells in a DataGridView.

The test should go through the real entry point, not call the service directly. I'll open the caller from its menu id with screens.Open inside a FrmMain. I'll reuse SaleScreenTests' Invoice helper for a sale invoice that has a pen row. Then I'll insert a return of one pen for Ali in the same store with no SaleFactorID. The first check is that hGrid1's DataSource, a list of spGetReturnSaleFactorResult, holds exactly that return. Then I'll click btnSelect with an onDialog handler. When FrmFactorSelector appears it calls Choose. When the pairing dialog appears it captures Rows, checks there is one row reading ("Pen", 1m), sets its SaleFactorArticleId to the invoice's pen row and calls Save.

After the click, I'll assert that Click returns null and that the rows were actually captured, so a dialog that never appeared can't pass silently. The screen must end up disposed or hidden. Finally I'll read through a fresh DataBaseDataContext, so nothing cached in the first context answers for the database. That read should show the return's SaleFactorID equal to the invoice id and its single row's SaleFactorArticleID equal to the pen row.

The return has to be realistic enough for the caller's stored procedure to list it. That is why it carries IsActive, a warehouse, a buyer, an index, a number and a date, and its row carries unit, quantity and amounts. Cleanup runs in a finally block and deletes children before parents: return rows, returns, sale rows, then sale invoices. That way a failed assertion doesn't leave rows behind to break the other screen tests that share the database.